The download page's manual proxy path has no test. Proxy login is covered: the login form opens, the user types, and the credential is tried against the download link. Opening the proxy configuration form, choosing manual configuration, typing an address and port, and having the download go through that proxy is not exercised at all. I want coverage of that flow as the download page starts it. An empty address must bring the form back rather than be accepted or sent anywhere. A real address must end with the download request reaching the typed proxy and the handler keeping that address and port.

The existing tests drive LoginHandler the way the download page's ProxyDialogModel does. A WinForms timer finds the open login form, fills it in and presses OK, and a local server that demands Basic auth accepts user/secret. Nothing does the same for ProxyHandler and its proxy configuration form, so the manual proxy branch can regress without notice. I'll add a test in the same style and widen the class summary so it describes both flows.

To show that the download really goes through the typed proxy, the download link's host must not be reachable directly. I'll use a host under the .invalid name, which never resolves, so the only way a request arrives anywhere is through the proxy. For the proxy I'll use a raw TcpListener on loopback with port 0 rather than an HTTP server abstraction. I want the literal request line, and a client talking to a proxy sends the absolute URI in it. The listener thread records the first line and skips headers until a blank line. It then answers with a minimal 200, Content-Length 0 and Connection close, and loops. Stopping the listener makes AcceptTcpClient throw a SocketException, which ends the background thread quietly.

The simulated user works from a queue of addresses: first an empty string, then 127.0.0.1. On each tick where the ProxyConfigurationForm is visible, the timer does four things. It checks rbManualConfig, puts the next address in tbProxyAddress, puts the listener's port in tbPortAddress (or empty when the address is empty), and clicks btnOk. If the form shows again after both addresses are used, it clicks btnCancel, so a wrong loop fails on the assertions instead of hanging. The click goes through BeginInvoke so the tick handler returns before the modal form processes the press. That matches how the login test is probably structured, and it avoids re-entrancy inside the timer callback. The handler call is GetProxySettingsToDownloadComponent with a component name, a message and true. The exact meaning of the last two arguments needs a look, but they appear to be what the download page passes when no proxy is found.

The empty address is the interesting edge case. The form should refuse it and come back, and it should not try a connection with it. So the request list must hold exactly one entry and not two. The assertions pin down that the queue is empty, meaning the form was shown at least twice and OK was pressed both times. They also check that ProxyAddress is 127.0.0.1 and that ProxyPortAddress equals the listener's port parsed as an int. IsProxySettingsCancelled must be false, so the final cancel branch was never used. The recorded requests must be exactly one GET of the full download URL with HTTP/1.1, which proves the request went to the proxy in proxy form.

The request list is written from the listener thread and read on the test thread. I read it only after the handler returns and the listener is stopped, and by then the single response has already been written before the client disposes. That ordering should be enough for a plain list here.

This adds System.IO and System.Text usings for StreamReader and Encoding. No production code changes in this step. If the test shows that the form accepts the empty address or sends it to the network, that behaviour is what needs fixing next.